The file helpers in Module1 (GetTempFileName, GetPrivateProfileString, CopyFile and MoveFile) have no test that pins down how they behave on a real disk. Their behaviour should be checked: numbered temporary names, case-insensitive INI lookup with trimmed values and defaults, truncation to the caller's buffer, CopyFile refusing to overwrite when told to fail if the target exists, and MoveFile. Without this, regressions in code that uses these helpers go unnoticed.

Module1Tests already covers things like SerializeElements through raw sbyte pointers and an Ansi helper. Nothing touches the file-system helpers, so I am adding one fact that runs them against a fresh folder under Path.GetTempPath named with a Guid. Using real files, not mocks, matches how these Win32-style functions are called. The folder is deleted recursively at the end, so the test leaves nothing behind.

Here is what the test should pin down. With a unique value of 0, GetTempFileName should return 1 on the first call and 2 on the next in the same folder, which shows it numbers names and skips ones already taken. For GetPrivateProfileString, an earlier section holds the same key, so the lookup has to land in "[Host]" when asked for "host"/"key". The matching must ignore case, the spaces around the value must be trimmed, and the return value must be 3 for "yes". A missing key with a buffer of 4 must yield "def", so the default is cut to size minus one and still null-terminated. CopyFile with failIfExists set should succeed once and return 0 the second time. MoveFile should return 1, and the moved file must then exist.

The test needs System.IO for Path, File and Directory. The name buffer is 260 sbytes on the stack and the value buffer is 8, which keeps the truncation case clear. Whether the Module1 code already behaves this way still needs a check when the test runs. If an assertion fails, the fix belongs in Module1, not in a weaker assertion.